The document manager still uses the old shouting-case and legacy enum member names, RunningState.RUNNING and SuppressSaveAs.Normal. Those names have been renamed in the shared enums, so this code no longer builds alongside the updated types. The wanted outcome is for the document manager to compile against the renamed members while keeping its behaviour exactly the same. That means checking running documents the same way and saving with the same "no save-as suppression" default as before.

Right now the document manager compares against RunningState.RUNNING in two places. One restores the running document after re-adding the previously active doc. The other makes sure a running results doc has a designated table view. It also uses SuppressSaveAs.Normal both as the default parameter of Save and as an explicit argument in the save path that runs when file versioning is off or the document is neither back-burner nor has batch samples. The enums now expose Running and No instead. Other consumers, such as the selection checks in the results manager, are moving to Running too, so leaving this file on the old names would break the build.

The fix is a straight rename: RUNNING becomes Running, and Normal becomes No. I'm treating No as the same meaning Normal had, which is don't suppress the save-as dialog. That mapping should be confirmed against the enum definition before relying on it. I'm not adding aliases or keeping the old members around, because that would leave two spellings for one state. No logic changes: the conditions, the null-conditional on IResultsDocEx, and the Save signature's order and out/ref usage all stay as they are. Any other callers passing SuppressSaveAs.Normal or checking RUNNING elsewhere in the project still need a look. A test should pin down two things: a running results doc still gets a running table view and is restored as RunningDoc, and Save with the default argument still shows the save-as prompt for unsaved documents.